The marker setup in InitMarkerObject uses cryptic local names, bitMap1 and tx1, which suggest a numbered series that doesn't exist and make the method harder to read. Rename them to plain descriptive names, with no change in behaviour.

InitMarkerObject loads a System.Drawing.Bitmap from Config.ApplicationSettings.LibDir plus _imageFile and turns it into an ITexture with CreateFromBitmap. It then builds the ViewerObject from that texture and sets opacity and transformation. The locals are called bitMap1 and tx1. The "1" suffix hints at a second bitmap or texture, but there isn't one. The odd casing of bitMap1 also differs from the type name Bitmap. Calling them bitmap and texture fixes both points and matches the types they hold.

This is a rename of two method-local variables only, so nothing outside the method depends on them and no other file needs to change. The uses inside the method are the CreateFromBitmap argument and the ViewerObject constructor argument, and both must be updated. The constructor arguments, their order, and the rest of the setup stay exactly the same. No new test is needed. The existing behaviour of creating the marker with the loaded texture at 0.8 opacity should simply keep passing and still compile.